The icon backgrounds options panel works, but its code is hard to read because several names say the wrong thing. The constructor's success flag is called as if it marked an exception, yet it is set to true only when construction succeeds. The running vertical position is called "height". The combo box helper and the resize handler use names like num, var, x2 and width2. Please rename these so each name says what the value actually holds, and keep the panel's layout, saving and loading exactly as they are now.

The constructor builds a group box and stacks eight label and combo box pairs inside it. It keeps a local int that starts at the group box font height and, after each control, grows by that control's height plus the group box's top margin, except that after the yellow and yellow-grey labels it grows by the red-grey label's height instead. Every Location is then set to (8, that value). So the variable is a y coordinate, the top of the next row, and calling it height invites someone to read it as a size. I will rename it to top and change the summary, which now says the offset is "in height", to just "offset".

The try/finally guard has the same problem in a worse form. A bool named fIsAnyException starts false, is set to true as the last statement of the try block, and finally calls base.Dispose(true) when it is still false. The logic is right, but the name says the opposite. Anyone reading "if (!fIsAnyException) Dispose" would think the panel is disposed when there was no exception. I will rename it fIsConstructed so the condition reads "dispose if not constructed." The comments around it already describe this meaning, so they stay true.

UpdateData(bool saveAndValidate, ref string var, ref ComboBox cbo) uses var as a parameter name. That compiles, because var is only a contextual keyword, but it reads badly. The local num holds either SelectedIndex or the result of FindStringExact. I will call them value and index. The method's logic stays the same: save writes the item's ToString text, or "" when nothing is selected. Load selects the first exact match and otherwise clears the selection. The parameter is ref and its name is not part of the call site, so callers should be unaffected. It is still worth searching the project for any named-argument use of var: before changing it.

IconBackgroundsPanel_SizeChanged copies Location into Point locals just to read X or Y, and then names everything control, x, x2, num, num2, location3 and width2. I will read .Location.X directly into groupBoxX and labelX. Point is a struct, so this reads the same values. I will rename control to parent, num to availableWidth, num2 to lastRowHeight, location3 to lastComboLocation and width2 to comboWidth. The worked example in the comments (400 - 6 - 17 = 377, then 361, then 345) has to be restated with the new names so it still matches the code. The note that Parent is dereferenced without a check also has to name parent. GetSystemMetrics(2), the shifts, and the assignment order all stay the same.

This is a rename only. No expression changes shape apart from inlining the Location reads, and nothing outside the file refers to these locals. The risk is a rename that misses one use, which the compiler would catch, or a careless edit that changes which control's Height an advance step reads. So I will keep every right-hand side exactly as it is and change only the variable name.

To check this, I would build the panel with a fixed font and assert each control's Location.Y before and after the rename. I would resize against a known parent width and assert the group box size and each combo box width. I would run UpdateData both ways: a selected item, no selection giving "", a case-differing exact match, and an unmatched value clearing the selection. If it is practical, I would also force a failure mid-constructor to confirm the panel still gets disposed.